The meter communication layer has several reliability problems in long-running sessions. Each read, write and ident attempt allocates cancellation token sources, including linked ones, that are never released, so timers and registrations pile up over time. When a frame restarts after a new start-of-header byte, the receive buffer keeps stale bytes from the previous attempt, which can corrupt the parsed payload. And when parity conversion is enabled, sending data modifies the caller's byte array, so a retried or reused telegram goes out altered. All three should be fixed so repeated exchanges behave identically and resources stay bounded.

Right now the ident read, `Read` and `Write` each create a `CancellationTokenSource` with a timeout and then link it with the caller's token through `CreateLinkedTokenSource`. Neither is disposed. The timeout source holds a timer until it fires or is disposed. The linked source keeps a registration on the outer `token`, which probably lives for the whole session. With many small reads that adds up. Declaring both with `using var` ties their lifetime to the method scope. The awaited operations finish before the scope ends, so disposing there does not cut anything short. I keep the structure the same and only change lifetimes; wrapping everything in explicit try/finally would just add noise.

In the receive state machine, when a start-of-header byte arrives the code resets `bccCalc` and sets `data.Position = 0`. Moving the position only rewinds the write cursor. The length stays the same, so if the new frame is shorter than the earlier partial data, the old bytes remain past the new end and show up when the stream is read out as a whole. `SetLength(0)` truncates and also resets the position, so the buffer really starts empty. An edge case to check is a SOH arriving mid-frame after a longer garbage prefix. That is exactly the case that leaks today.

In `Write`, the `convertParity` branch loops from `offset` to `offset + count` and flips bytes in place based on `IsEvenParity`. Callers pass their own telegram arrays, and a retry would probably send the already-converted bytes and apply the parity bit again. Cloning the buffer before that loop keeps the caller's array untouched. The clone costs little next to serial I/O. Converting into a separate array of only `count` bytes would mean recomputing offsets, and cloning keeps the indexing unchanged.

Tests should check three things. The caller's array is byte-for-byte unchanged after a parity-converting write. Two identical writes produce identical wire bytes. A frame that restarts with SOH after a longer partial frame yields only the new payload and a correct BCC. Token disposal is hard to assert directly, but repeated reads should at least not throw `ObjectDisposedException`.